Converting a receipt to a document crashes or silently loses data in two cases. When a complimentary article's product has no coding-for-buy and there is no user-setting default either, the conversion throws instead of reporting the missing coding. When a decremental header parameter is not in the receipt parameters list, the conversion throws, and the surrounding empty catch drops every remaining header parameter without telling anyone. Both cases should appear in the error list as missing-configuration errors, and the conversion should carry on with the other items.

In the article loop, the check that adds CodingForBuyNotSetByParam and skips the article is an `else if` chained to the complimentary-article branch. Complimentary articles never reach it. A few lines later, `item3.tblProduct.CodingForBuyID ?? BLLUserSetting.CodingForBuy.Value` runs for every article, and the comment there already says it depends on that check having run. So a complimentary product with neither coding throws on `.Value`. The fix is to make the coding-for-buy check a plain `if` so it runs for every article. A complimentary article missing its complimentary code and also missing coding-for-buy then reports both errors, which seems right. I also need to update the comment so it no longer says complimentary articles skip the check.

In the header-parameter loop, the Decremental branch calls `ReceiptParamters.SingleOrDefault(...)` and reads `BedCodingID` from the result with no null check. On a miss that throws, and the empty catch hides it and abandons the rest of the loop. I'll test for null, add an error, and `continue` to the next parameter. Moving the try/catch is the other option, but swallowing exceptions hides other bugs too, and an explicit check matches how lstErr is used elsewhere. Reusing CodingNotSetForReceiptParameter with the parameter's Name avoids a new enum value. It reads reasonably as "this parameter's coding isn't configured", though I should check that its message fits. SingleOrDefault still throws on duplicate IDs, and that stays as it is.

Tests should cover three cases. A complimentary article whose product and the user setting both lack coding-for-buy should produce a CodingForBuyNotSetByParam error and no exception. A decremental header parameter absent from ReceiptParamters should produce the new error. Parameters after the missing one should still have their codings set.